When the color palette shows the preview box but hides the hex text box, the narrow column next to the palette ends up too narrow or collapses to zero. The column's width should account for the preview box whenever it is shown, so the preview gets its room.

The comment says the narrow column's width is the widest of the shown hex box, preview and grabber, or 0 when none is shown. The code starts from the hex editor width or 0. The preview step, though, takes the max of colorPreviewAreaSize.Width with itself, so it never adds anything. With the hex box hidden and only the preview shown, the column gets 0, or the grabber's width if the grabber is shown. The cause is plainly comparing the value with itself where the preview's own width belongs.

The local `width` looks like the preview's width, since it is what the comment says gets reused. So I compare against `width` when ShowColorPreviewBoxResolved is true. I should confirm that `width` holds the preview width at this point and is not changed after being set. A test should hide the hex box, show only the preview, and check that the column width equals the preview width and is not zero. It should also check that the column is still the max of all three when they are shown together, and still 0 when none is shown.